The device-type flag that marks the Arnova variant is named Param.IsArnova. Code that branches on it needs to move to the renamed property. This file's anode voltage select, load and Esc-reset routines still read the old name. They must keep their current per-device behavior under the new name.

This file checks Param.IsArnova in three places. AnodeVoltageSelect chooses the voltage for the selected mass. Further down, a routine branches on the same flag: its comment says the Arnova path uses masses 0 to 2 with float values and the other path uses masses 2 to 4 with ushort values, and a return keeps the Arnova case from also running the second switch. AnodeVoltageResetOnEsc restores the saved values, such as AnodeVoltageMassASav, and queues the write commands. The flag is being renamed to Param.IsZenridor, and the device-detection code that sets it moves with it, so these checks need the new name or the file will not compile.

I keep this to a pure rename. The branches, mass ranges and value types stay exactly as they are. The comments that say "Arnova" still describe the device correctly, so I leave them. Other call sites are updated to the new name alongside this one, and I still need a look for any leftover references to the old name. For tests, I would pin down that an Arnova device still takes the float path for select, load and Esc reset, and that other devices still take the ushort path.